The test host loads only the ExtraPiles plugin, so the Tides plugin can't be exercised in it yet. Tides needs a world that has water in it: an ocean plane at sea level, water volumes over the sea and the swamp, and lily and cattail clutter on them. The player also needs a physical body. The point is that Tides' behaviour can be checked from the console the same way ExtraPiles is. Seasons and Seasonality should be loadable as optional companions that can be switched off.

Today GameHost lists only ExtraPiles in Plugins and DynamicStoragePiles in OptionalPlugins. It registers the console verbs, builds a bare World with ZoneSystem and EnvMan, and spawns the player as a plain GameObject carrying a Player component. I add Tides to Plugins, and Seasons and Seasonality to OptionalPlugins. That way the existing Without filter can drop them per run, and the load order stays Jotunn, then optionals, then our own plugins.

Tides looks for water the way the game lays it out, so the world has to contain it. I keep the water setup in a separate class, not inline in the host, so this file stays short. Its console command gets registered next to Verbs.Register, before the chainloader starts. The water objects get created right after World.SetActive(true). That matters because they read ZoneSystem.instance.m_waterLevel and the ground height, and those only exist once the world is active.

The player also needs a collider, a CapsuleCollider with height 1.8, so the body has a shape that water volumes and the walk verb can act on. A test should pin down that Tides loads alongside each optional plugin and without it. It should also check that the water command reports the plane and the lilies at sea level and the cattails on the ground.